The message-sending views still use the old shop and logistics types, ONLINE_SHOP with SHOP_IDENTITY and SHOP_NAME, and Display_Name on logistics. The shared model now exposes OnlineShop and DisplayName, so these views no longer build. They need to compile against the current model and keep their behaviour.

In this file, CreateTaskRecord takes an ONLINE_SHOP. It builds one SendOrderMessageTaskRecordData per order. When an order has packets, it joins the tracking numbers with commas into argument 2. It joins each packet's Logistics.Display_Name the same way into argument 3, so names and numbers stay in the same order. The model this code depends on has probably moved to PascalCase: OnlineShop in place of ONLINE_SHOP, and DisplayName in place of Display_Name. Every caller and sibling in the message views has to move together, or nothing compiles.

I am doing a straight rename, not adding an adapter or wrapper, because nothing else about the logic changes. That includes the join order, the null check on items, and the isTask parameter, which stays ignored. The buyer record factory, the SendMessageTaskRecord constructor, the CurrentShop lookup and LookMessage need the same type swap. The title in SendMessageTaskRecord now reads Nickname. That is probably the same as the old SHOP_NAME, but I should check. I also need to confirm that AppContext.AssociatedShops now returns OnlineShop. A test should check that for multi-packet orders, argument 2 and argument 3 still come out comma-joined and in matching order.